The shared enums use inconsistent member casing. Some read in all caps, such as PermissionLevel.FULL and Role.ADMINISTRATOR/OWNER, and DeviceType has IOS where the platform's own spelling is iOS. This makes call sites read unevenly and goes against normal C# naming. The enum members are being renamed to idiomatic names, so every consumer has to reference the new names. The goal is for the project to build again with unchanged behavior.

In this file, the link-creation path defaults permissionLevelMask to PermissionLevel.FULL when achToIndPermissions or its PermissionLevel is null. DeleteAsync decides isAdmin by comparing acc.RoleId against (int)Role.ADMINISTRATOR. Two places call Utility.Achievements.SetAndSaveApprovalData(achId) only when a role mask equals Role.OWNER: once on roleMask during delete, and once on updatedAchToInd.Entity.Role.Mask after saving an update. Once the enum members become Full, Administrator and Owner, these references stop compiling. The fix is a pure rename at each site. I'm not adding aliases or [Obsolete] duplicates, because two names for one value would bring back the inconsistency the rename exists to remove.

Because only the identifiers change, the underlying numeric values should probably stay the same. That matters here because isAdmin casts Role.Administrator to int and compares it with a stored RoleId, and the masks are probably persisted too. I still need to confirm that the enum declarations keep their values and don't reorder members. Other files need the same treatment for DeviceType.IOS → iOS in the notification and communication utilities, and any remaining uses of the old names across the project need a search. A test should pin down two things: an account whose RoleId matches Administrator is still treated as admin on delete, and an owner-role link still triggers approval data on both delete and update.